The path where a memory upload is saved to a .bin file and then compared with a reference file the user picks has no automated test. Only the plain program-and-read-back case is covered. I want a test that programs a known 256-byte image and uploads it through the save-and-compare route. It should pick a reference that differs in exactly one byte, then check two things: the saved file matches the image, and the differences report counts one difference. That way a regression in saving or comparing gets caught.

Today `MemoryTests` programs an image and checks that `DownloadMemoryWithProgress` hands the same bytes back. The branch that writes the upload to a file and compares it with a reference is never exercised. That branch is driven by file dialogs: a save dialog for the upload's file, then an open dialog for the reference. A test can't reach it without something that answers those dialogs.

I'll add a small helper on top of `DialogDriver.WhenShown`. It finds the dialog by its Open or Save button, types the path into the name combo box and confirms. It also takes an optional follow-up action. The save dialog comes first, so I register the open-dialog answer only once the save dialog is being answered. That keeps the two from matching the wrong form.

The message boxes this path may show probably need the menu and message files loaded. So I'll have the session fixture load them the way the main form's start does, which the receive tests can share too.

For the test, I program a learn map seeded with 61 so the data is deterministic. I copy it and flip byte 10 with Xor &HFF so it is certain to differ, and write that copy as the reference REF.CMP. Then I upload 256 bytes from &H5000 with the save/compare flags set. `IsOfflineMode` is switched on for the call and put back in a Finally, so the other tests in the "memory interface" collection aren't affected.

The test should check two things. UP.bin must equal the programmed image exactly. DIFFERENCES.TXT must contain "Differences:  1", which shows that the one changed byte is found and nothing else.